In the login view model, the geo-details fetch goes through a throwaway local, userpersdetailall, that exists only to be copied into userGeoDetails. This happens in two places. It adds noise and makes it look as if the local matters. The fetched result should go straight into userGeoDetails with no change in behaviour.

Both try blocks await _userLoginDetailsAPIservices.GetGeoDetailsDetailsAsyncFromAPI and put the result in a local UserPersonalDetailsList named userpersdetailall. The very next line assigns it to userGeoDetails. The local is never read anywhere else in the block. It is the same pattern the medicines view models are losing with GetAllMasters and dbVal. In the GetAllMasters case the local even shadowed the field, which is exactly the confusion worth removing. I'll assign the awaited call directly to userGeoDetails in both spots, the one that uses CredentialsJsonDataGeo and the one that uses CredentialsJsonData.

The exception behaviour stays the same. If the call throws, the assignment never runs in either form, so userGeoDetails keeps whatever value it had before. The existing catch blocks are untouched. The one thing I should confirm is that userGeoDetails is declared as UserPersonalDetailsList or a compatible type, so the direct assignment still compiles. No test should need to change. A test could still pin down that a thrown fetch leaves userGeoDetails unchanged and that a successful one sets it.